The aggregation-type combo list assigns bare numeric IDs 1, 2 and 3 to sum, occurrence and absolute sum. Those meanings are invisible at the call site and can drift from the calculation codes used elsewhere. The list should take its IDs from the shared named calculation types.

The code builds dtAggTypes for the aggregation combo column. Each row gets a localized Name from rm and a literal ID: 1 for FD_TXT_CALCULATION_SUM_38, 2 for the occurrence label, and 3 for the absolute-sum label. DataGridComboBoxColumn binds "ID" as the value member, so whatever ID is selected is what gets stored. Anyone reading or renumbering these has to know by heart which integer means which calculation. The conditions control is getting the same treatment, with argument and operator IDs moving to Data.ArgumentType and Data.OperatorType. So here I'll use CalculationType.SUM, OCCURRENCE and ABS_SUM rather than leaving literals or adding local constants.

The stored values must not change. Before switching, I still need to check that CalculationType's members are 1, 2 and 3 in that order. If CalculationType is an enum rather than int constants, the column's data type and the combo binding need a look too. A boxed enum in an int column, or compared against stored ints, could break selection. A test should pin that each label still maps to the same ID and that existing saved aggregation types still display correctly.